Posting subsidies to the ledger from the subsidy settlement window gives wrong results when the month has more than one subsidy charge. When the user selects only some charges and saves, the document is written more than once. Charges the user did not select still get the new ledger document number, so they look settled when they are not. The credit-side decree numbers also skip a value instead of following on from the debit decree. I want one document per save, decrees numbered in sequence, and only the selected charges linked to the document.

Inside the loop over the monthly charges in ds.CZNaliczeniaMc, the posting routine builds the decrees. For each credit-side decree it increments numer before calling NewFKDekretyRow and then increments it a second time straight after. Each MA decree therefore takes a number one higher than it should, and the next decree skips a value too. The debit decree is probably numbered 1, so a single MA decree ends up with 3 instead of 2. The fix is to drop the second increment and keep the one before the row is created.

The larger problem sits at the end of the same loop body. A CntrlObslugaDowodow is created and ZapiszDowod(dsDowod, ...) is called, followed by CZNaliczeniaMc.ZmienNrDowodu for the current row, on every pass through the loop. The code's own comment says this runs for every row whether it is selected or not. As a result the document is saved once per charge, and every charge, including the ones that did not fit the subsidy amount, is relinked from its old NrDowodu to vNrDowFK.

The code suggests a smaller fix: wrap the existing save-and-relink block in a check on przelew.Wybor. That stops unselected charges from getting the number, but the document would still be saved once per selected charge while dsDowod keeps growing. I would rather move the save out of the loop so it runs once, after all decrees are built. After it, a second pass over ds.CZNaliczeniaMc relinks only the rows with Wybor set. The try/catch, which only rethrows, goes outside along with the save. Its behaviour stays the same: an exception from ZapiszDowod or ZmienNrDowodu still propagates.

Edge cases: if nothing is selected, the save still runs once after the loop. What ZapiszDowod does with a document that has no decrees needs a look, but this change does not make that case worse. Relinking now happens only after a successful save, because both calls sit in the same try block in that order. The existing single-charge case should behave as before: one row, selected, one save and one relink.

For tests, the existing test drives FrmDoplaty_RozliczFK through a Timer that fills the parameter window (March 2024, subsidy amount 200) and then presses Zapisz in the selection window. I'll move that timer logic into a helper that returns the selected total, so a second test can reuse it without copying the UI plumbing. The first test keeps its own setup and assertions and just calls the helper.

The new test sets up two flats with DOT charges of 150 and 100 for payers L1 and L2. Since 150 plus 100 is more than 200, only the 150 charge is selected. It should pin down five things. The returned total is 150. There is exactly one FKDowNag row for DOT/1. FKDekrety holds exactly two rows. The decree on account 130 has NrDekretu 1 and the one on 200-L1 has NrDekretu 2. Flat 1's charge carries DOT/1 while flat 2's keeps an empty NrDowodu. To keep the test focused on numbering and selection, I'll mark both accounts as non-settlement, which avoids the pair-number path the first test already covers.